When an AtoNat record's StartDate is set from a local or unspecified DateTime, the saved date can shift by a day. That depends on the machine's time zone. The calendar date the caller supplied should be stored as-is, because StartDate is a date-only column and part of the key.

The StartDate conversion currently calls ToUniversalTime on any value whose Kind is not Utc. For a Local or Unspecified value that moves the clock by the host's offset. A midnight start date in a zone ahead of UTC becomes the previous day's evening in UTC. The column type is "date", so the time part is dropped and the wrong calendar day is stored. StartDate is also in the composite key with NatNumber, Scale and Cutoff, so a shifted day can point an update or lookup at the wrong row. The fix is to relabel the value with DateTime.SpecifyKind as Utc instead of converting it. That keeps the year, month and day exactly as given and still hands Npgsql the UTC kind it expects. The read side already uses SpecifyKind, so both directions end up matching, and the comment above StartDate needs updating to say values keep their calendar date.

Utc values still pass through untouched. Local values with a time of day keep their local date, which is the intended meaning of a date-only field. A test should save StartDate values of each DateTimeKind at midnight and near day boundaries, ideally in a non-UTC process time zone. It should then assert that the stored date and the date read back both equal the input's calendar date.